Today, when a purchase order (pedido de compra) is registered, the user recorded on it is whatever UsuarioOid arrives in the request body. The exceptions are an empty, non-positive or 7 value. A logged-in user can therefore file an order under someone else's id. For a logged-in user, the order should always carry that user's own id, so authorship is reliable.

Inside the Task.Run in the PedidosDeCompraController save action, dados.UsuarioOid is replaced by usuario.OidUsuario only when it is null, at most zero, or exactly 7. Any other number in the body is trusted as is and passed to CadastrarPedidoDeCompra().Executar. So a logged-in caller sending UsuarioOid = 50 gets an order attributed to user 50. The fix is to make the logged-in state win: when usuario.Logado is true, always overwrite with usuario.OidUsuario. I am adding that check to the front of the existing condition rather than rewriting the branch. That keeps the old fallbacks (null, ≤0, 7) unchanged for callers that are not logged in. Why 7 is special is unclear, so I leave it alone.

The test builds the controller over a fresh database and sends a body with CodigoFilial "01" and UsuarioOid 50. It calls Salvar with the test Usuario, then asserts that dados.UsuarioOid equals Usuario.OidUsuario. Probably that Usuario has Logado set; that needs a look.